When a toughness modifier that a creature already has gets raised again, the temporary shield is granted for the modifier's whole new toughness, not only for the increase. Shield from repeated or stacked buffs piles up beyond the actual toughness bonus. Shield should grow only by the real positive rise.

Right now, after the modifier's toughness is set, any positive modifier.Toughness is passed in full to creature.Stats.AddTemporaryModifierShield for the UntilEndOfTurn and UntilBeginningOfTurn durations. If the modifier already existed and is only being increased, the shield it already granted is granted again. A +2 buff raised to +5 ends up with 7 shield instead of 5. The shield grant has to be based on the difference from the toughness the modifier had before this update, which is already held in beforeModifierToughness.

I will compute the added amount as modifier.Toughness minus Mathf.Max(beforeModifierToughness, 0). Clamping the previous value at zero matters because a negative toughness never gave shield. Going from -2 to +3 should therefore give 3, not 5. A drop, or no change, gives zero or less, so nothing is added. I will not try to take shield back on a drop; that is separate behaviour. Only the shield amount changes, and the switch on DurationType stays as it is. Tests should cover a fresh positive modifier (full amount), stacking from +2 to +5 (total shield 5), going from negative to positive, and a reduction (no shield added).